The service-link tests can change the stored hot-spot auto-connect setting in the user's registry and leave it changed after they run. A later test, or the developer's own machine, then starts from an unexpected value. Each such test class should restore the setting, or remove it if it was absent before.

ServiceLinkTests takes the shared ServiceFixture and builds its proxy in the constructor, plugging a card in when one is missing. It does no cleanup of its own. Other test code probably flips IsHotSpotAutoConnect through the proxy or the service and writes it under Software\Atheros\Brilerel, so the value leaks past the class. UiThreadTests and StartTests get the same save-and-restore helper, StoredAutoConnect. It reads the value when it is created and, on Dispose, writes it back or deletes it, then flushes so Mono writes the file out.

xUnit builds a new class instance for each test, so the natural hook is to implement IDisposable. I hold a StoredAutoConnect field, which captures the value before the constructor body runs, and dispose it in Dispose. A try/finally inside each test would repeat the same code everywhere. The restore only stays correct because these classes do not run in parallel. A test should check that the value after a run equals the value before, including the case where it was absent.